In the NorthCalcGame keypad setup loop, each key is held in a local named `temp`, which says nothing about what it is. Give it a name that reads as a calculator key so the wiring of key digits and click handlers is easier to follow, with no change in behaviour.

The setup loop walks `keys` by index. For each key it stores `keys[i]` in a local called `temp`, sets that ObjectSequence's current child index to `i` so the key shows its digit, and adds a SequenceMouseEvent whose MouseEvent is hooked to HandleKeyClick. The comment above the loop states that the child index is the digit the key types. `temp` is the only vague name in this stretch; the eraser and check button lines read clearly. Calling the local `key` ties it to the array and to HandleKeyClick.

This is a rename of one local, so only the three lines that use it change. No other code can refer to a local variable. I could drop the local and index `keys[i]` directly, but keeping a named local reads better than repeating the index twice. Order, indices and event hookup stay the same, so no new test is needed. A quick check that each key still shows its digit and still sends clicks is enough.